When a cube trigger uses the new arrangement (offsets relative to the current local position), any axis left unset still adds its sentinel value of -999 to the target. The cube then flies hundreds of units off along that axis instead of staying put. An unset axis should add nothing, so that setting only yRange moves the cube only vertically. This should hold with and without ping-pong looping.

In the newArrangement branch, both the pingPong and the plain iTween.MoveTo build the target by adding xRange, yRange and zRange straight onto droppingCube.localPosition. -999 means "unset", and the absolute path checks for it, but this branch does not. A trigger that sets only yRange, such as a falling block that drops by -8, gets -999 added on x and z. It ends up far off the track.

I'll compute a single offset vector once, before the pingPong split. Each component is its range if that range isn't -999, otherwise 0. Both MoveTo calls then target localPosition plus that offset. This keeps the check in one place rather than duplicating three ternaries in each call, and it matches how the absolute path already treats the sentinel. Behaviour is unchanged for axes that are set, including ranges of 0. A range that is genuinely meant to be -999 can't be expressed, but that was already true for the absolute path. A test should touch a newArrangement trigger with only yRange set. It should assert that the block ends at its start x and z, with y shifted by exactly yRange, in local space.